The gameplay script has several misspelled or misleading names that make it harder to read and search. The background music audio source is spelled "backgroung", a score counter for staying above 100 km/h is written with a zero in place of an "o" ("Ab0ver"), and a local in the player movement routine is called "playelSpeed" even though it only drives how quickly the car body and wheels turn toward their target rotation. I want these names spelled correctly and to describe what they hold, so the code reads clearly. Gameplay, audio and scoring behaviour must stay exactly the same.

Right now the class keeps a private AudioSource called backgroungMusic. It is created at startup with AddComponent, set to loop, given the bgMusic clip and a volume of soundObjVolume, and played only when PlayerPrefs "option3" equals 1. Later, in the update path, it is restarted under the same condition, and in the else branch it is paused along with carSound. Next to the other score counters there is a private int keepAb0ver100KMH. In movePlayer, a local playelSpeed is set to Time.deltaTime*5 and used only as the interpolation factor in the two Quaternion.Lerp calls that turn the body's actualBody and its wheels.

None of these names cause a bug. The issue is that they are typos or mislabels. "backgroung" and "Ab0ver" break text search: nobody looking for "background" or "Above" will find them. "playelSpeed" sounds like the player's movement speed, but its only job is rotation smoothing. That is exactly the sort of name that leads someone to change the wrong value. So I rename them to backgroundMusic, keepAbove100KMH and rotationSpeed. The new local name describes its single use instead of just fixing the spelling of "player". A pure spelling fix would keep the misleading meaning.

All three are private to the class: two are fields and one is a local. Nothing outside the class can reference them directly, so no other file needs to change. Two things still need checking. First, every use of backgroungMusic and keepAb0ver100KMH elsewhere in the class has to be updated, including any scoring or game-over code that reads the counter. The compiler will catch any I miss. Second, in Unity a renamed serialized field would lose its inspector value. These fields are declared plain private with no attribute on the declaration lines, so they should not be serialized and no scene or prefab data is affected. I'm also leaving the "/1" divisor on the lerp factor as it is. It is odd, but removing it falls outside a rename.

A rename-all refactor is enough. Adding a wrapper or a property would only add surface area for no gain. The logic, the conditions on "option3", the volume and pitch settings and the Time.deltaTime*5 factor all stay exactly as they are.

There is no new behaviour to test, so the check is that nothing changed. The project should compile with no leftover references to the old names. In play mode, background music should start and keep playing when "option3" is 1, stay silent otherwise, and pause together with the car sound in the paused branch. The car body and wheels should still ease toward their target rotation at the same rate, and any score that uses the above-100 km/h counter should come out the same as before.